Today the weak-reference helpers only give a weak form for PropertyChangedEventHandler. Subscribers that hand out a plain Action or a two-argument Action<T1, T2> as callbacks still hold their target strongly. Such objects stay alive as long as the publisher does, and that leaks memory. I want the same weak behaviour for those delegate shapes. Asking twice for the same target and method should return the same weak delegate, so that it can still be unsubscribed.

Right now WeakHandler keeps a WeakReference to the target plus the MethodInfo. Its Invoke(sender, PropertyChangedEventArgs) calls the method reflectively with exactly those two arguments, and only while the target is alive. That shape is tied to PropertyChanged. So I'm adding a general Call(params object[]) that holds the liveness check and the reflective invoke. Invoke will forward to Call, so the existing PropertyChanged path keeps its behaviour. New Weak overloads for Action and Action<T1, T2> then wrap a WeakHandler in a lambda of the matching delegate type. I'm not writing a separate handler class per arity. Reflection already hides the signature, so one class is enough.

Identity matters here, because callers will probably use "-=" with the weak delegate. I'll cache the wrappers in a ConditionalWeakTable keyed by the handler's Target, holding a dictionary from MethodInfo to Delegate. The table doesn't keep the target alive, and the cached wrapper only refers to the target weakly. I lock on the per-target dictionary so that concurrent callers get a single instance. A static delegate has a null Target, and a null handler has no Target at all. In both cases nothing is leaked, so I return the handler unchanged. Tests should check that repeated calls return the same instance. They should also check that the callback runs while the target lives and does nothing once it has been collected, and that arguments pass through in order.